The subcommand code that builds an axis frame no longer compiles against the updated geometry library. That library now declares its output vectors as out parameters. The frame-building calls must work against the new signatures, and the resulting x, y and z axes must stay the same as before.

Right now the tangent-vector branch and the fallback branch both call zAxis.MakeUnitOrthoVectors with ref for zAxis, xAxis and yAxis. The fallback runs when bTangentVectorFoundInLoop is false, that is, when there are not two distinct vertices. The geometry wrapper has moved its output arguments from ref to out, though IsArc still takes its placement by ref. Other callers follow the same pattern, such as CrossProduct, EvaluatePoint, IsLine and MakeUnitOrthoVectorsFromZ. So these two calls have to change to out too. Nothing else in the logic needs to change, and the first argument stays either v or null as it is now.

One thing needs a look. zAxis is both the receiver and an out target. If IwVector3d is a struct, the method could overwrite zAxis before reading its own value. I need to check how it orders those steps. A test should pin down that both branches still return unit, mutually orthogonal axes, with zAxis still pointing the same way as the input.